The framework's telleRio names have been replaced by iBS names: the base form, the conversion helpers in GL.GLModule, and the grid translation routine. The project overview form KABPR111 still inherits from the old telleRio form and calls the old helpers, so it no longer builds against the renamed framework. Its partner partial-class file is being moved to the iBS base form in the same step. The form needs to build again and behave exactly as before: company switching, project highlighting, row-height memory and header translation must all keep working.

This part of KABPR111 declares the class as inheriting from CYLARIA.ENTW.telleRio.telleRioForm. It handles the company switch in two nearly identical places, one for the PVANZ grid and one for PVANZ_alt. In each, it compares telleRioInt(proArray(0)) with AppVar.FIRMA. If they differ, it sets AppVar.FIRMA first, because the GLFIRMA query parameter reads it, then refreshes AppVar.BEZ_FIRMA from BEZ1 when a row comes back. After that it passes telleRioStr(proArray(1)).Trim to L_ANZ_PRO, finds the first row whose PRO text contains BAR_Global.PROJEKT_NR, and stores the row height in PVANZ_ZH through telleRioInt. The layout routine ends with GL.telleRioTranslate.telleRioTranslateGrid on PVANZ.

The framework now exposes these as iBSForm, GLModule.iBSInt, GLModule.iBSStr and iBSTranslate.iBSTranslateGrid, so every telleRio reference here has to move. The Inherits line is the one that cannot lag behind. The other partial file of KABPR111 is switching to CYLARIA.ENTW.iBS.iBSForm, and VB requires all partial declarations of a class to agree on the base class. Leaving this file on telleRioForm would break the build even if the old type still existed.

For the helpers I will write them fully qualified, as GL.GLModule.iBSInt and GL.GLModule.iBSStr, rather than as bare names. The bare telleRioInt and telleRioStr calls resolved through some mechanism I would have to track down: possibly a project-level import, possibly something the old base form brought in. Imports in VB are per file, and the partner file's Imports GL does not help this one. Qualifying the calls makes this file independent of that question and matches how the partner file already writes GLModule.iBSInt. I could add an Imports line at the top instead. But the file's own import block only mentions Infragistics and ODBC, and the qualified form is explicit at the call site. The translation call was already qualified with GL., so it only needs its type and method names swapped.

Behaviour must not move. The substring match on PROJEKT_NR stays a substring match, and the first match still exits the loop. BEZ_FIRMA still keeps the previous name when GLFIRMA has no row. PVANZ_ZH is still shared between both grids. AppVar.FIRMA is still assigned before the query. The one thing I cannot confirm from this file is that iBSInt and iBSStr convert null, DBNull and non-numeric values exactly as the old helpers did, for example returning 0 or an empty string. That needs a look in GL.GLModule, because the company comparison and the Trim calls depend on it.

Beyond this file, any remaining telleRio references in the rest of the form's code need checking. Other forms are being converted along the same lines, but some still use names such as telleRioGlobal or telleRioForm_Variante_Starten, so I should only change what has a confirmed iBS counterpart.

For tests, the first check is that the solution compiles with both partial files on iBSForm. At runtime I want to confirm the following. Selecting a project from another company switches AppVar.FIRMA and updates BEZ_FIRMA. An unknown company number leaves BEZ_FIRMA unchanged. The matching project row is activated and selected in both PVANZ and PVANZ_alt. Resizing a row in either grid updates the shared default height. The PVANZ headers still come out translated.